Offline coin earnings are unreliable when the app loses and regains focus more than once before the player collects them. A quick focus toggle, or a second absence, can lose or overwrite the pending reward. Uncollected earnings should persist and add up until collected, and be paid only once.

Today the offline test covers only one path: focus off, backdate OfflineTime, focus on, show, then tap OfflineCoinManager.AddCoinToTotal twice and expect exactly `paid`. That proves a second tap does not pay again. It says nothing about focus changing again before collection. My guess is that each focus-on recomputes the pending amount from OfflineTime and replaces it. A brief focus off/on would then reset or wipe what the player earned. I still need to read the manager to confirm this.

I want the earned amount kept and added to across absences, not recalculated from scratch. The test should pin two things. First, "focus on; focus off; focus on; show" must still display the original `shown` value. Second, a later ten-minute absence followed by two taps must yield `paid + 500`, which proves both that the reward accumulates and that double-tapping pays once. The short-absence cases where nothing is shown probably have `paid` of zero, so they should land on the 500 alone.